When a crawler (Raupe) machine is the current entity, the machine list in the edit dialog opens without the current machine preselected. Other dialogs show the same mistake and handle the machine, shield and labels wrongly for crawlers. These places check the generalized entity against the shield category where a crawler is meant. Crawlers should get the same machine handling as excavators: the list shows the active machine selected, and the labels and saved configuration match it.

In this selection code, m_Liste gets the current names of Bagger, Raupe and Rover entities. Then LISTBOX_Edit.SetItems preselects machineNew.Name when GeneralizedEntity[machineTypeNew] is Bagger or Schild, or roverNew.Name for Rover. The entity list covers Raupe, but the preselection condition tests eGeneralizedEntity.Schild. So when a crawler is active, the Bagger/Schild branch does not match (I assume Raupe maps to its own generalized category) and the Rover branch does not match either. The current machine is therefore not preselected. The fix is to compare against eGeneralizedEntity.Raupe in that condition. I keep machineNew as the name source, because crawlers are CL_Machine objects just like excavators.

The same Schild-for-Raupe mix-up appears in several sibling forms: the switch-detection condition, the SetEntityObject/GetEntityObject calls, the logging branch, and the FRM_First config and label code. All of them move to Raupe together. I leave alone the places that still use Schild for the tool (shield) lookup, such as GetNamesOfEntityObjects with the machine name and mtype = eMachineType.Schild. Those refer to the attached shield, not the carrier. A test should make a crawler current, open the dialog, and check that its name is selected in the list. It should also check that excavator and rover preselection still work, and that machineNew being null leaves the list with no selection.